The CSS-style short hex colour form is handled wrongly in both directions. With the short form requested, a colour such as 0xABCABC is written as "#000ABC", while a colour like 0xAABBCC, which has a real three-digit form, is written at full length. On the way in, "#ABC" is not expanded to #AABBCC; it is read as a small six-digit value. The wanted behaviour is the usual CSS rule: "#RGB" means "#RRGGBB", and formatting yields "#RGB" (upper or lower case as requested) only when every component has two identical digits. Without this, colours don't round-trip and don't interoperate with CSS.

In the formatting path, when `shortForm` is set, the code treats a colour as shortenable if its low 12 bits equal its high 12 bits, so it matches patterns like 0xABCABC. It then formats the low 12 bits with X6/x6, which pads to six digits and yields "#000ABC", a different colour and not a short form at all. The comment there even admits the padding. In both parsing paths, the widening step runs only for `countRead < 3` and ORs the value with itself shifted left by 8. A genuine three-digit input falls through unchanged, so "#ABC" becomes 0x000ABC, made opaque because fewer than 6 digits were read.

The root cause is a wrong model of the short form: it was treated as a repeated 12-bit half instead of a doubled digit per component. So I change the test to compare each component's high nibble with its low nibble, which is masking with 0xF0F0F0, shifting right by 4, and comparing against the value masked with 0x0F0F0F. When it holds, I collect one nibble per component into a 12-bit value and format it with X3/x3, keeping the `upperCase` choice. For parsing I widen only when exactly three digits were read, multiplying each isolated nibble so it lands duplicated in its byte. A lookup or a string-doubling approach would work too, but the arithmetic fits the existing bit-twiddling style and needs no allocation.

Both parsing sites carry the same faulty widening, so both get the identical fix. The alpha step that sets 0xff000000 when fewer than 6 digits are read stays as it is, so "#ABC" becomes opaque 0xFFAABBCC. One consequence is that one- or two-digit inputs are no longer widened. What the code should do with those inputs, and with four or five digits, probably still needs a look at how `countRead` is bounded earlier in each method.

Tests should pin down several cases. Parsing "#ABC" gives 0xFFAABBCC, and formatting 0xAABBCC in short form gives "#ABC" or "#abc" depending on `upperCase`. A colour like 0xABCABC must stay at full length. Black and white should become "#000" and "#FFF". A short-form string formatted and then parsed again should return the same colour, and alpha should not affect the short-form decision.